When an existing project timesheet is opened for editing, its detail rows sometimes fail to load and nothing tells the user. The screen shows up empty or incomplete, yet the view model still reports success. This happens whenever a detail row refers to a project that is missing from the loaded project list, and also on any other failure while fetching the details. A row with an unknown project should still load, with a blank project name. A real failure should be reported as an error, not as a successful load.

Right now `GetProjectTimeSheetDetails` wraps the whole fetch in a try/catch, and the catch block is empty. For each detail item it sets `ProjectName` by calling `ProjectList.FirstOrDefault(x => x.Id == data.ProjectId).Name`. If the list is not empty but has no matching project, that call returns null and the `.Name` access throws. Because the exception lands in the silent catch, the rows are never added to `Requests`. The caller then sees `ProjectList.Count > 0` and still invokes `GetDataActions` with Success, so the UI believes everything loaded. A bad `_applicationId` in `Convert.ToInt32` fails the same silent way.

An unknown project is ordinary data, not a reason to drop the whole load. I'll null-propagate the lookup and fall back to an empty string. Genuine failures should reach the caller, so the catch will invoke `GetDataActions` with an Error saying "Unable to retrieve time sheet details.". That alone would show an error and then a Success straight after it. To stop that, I'm adding a `_detailsLoadFailed` field. The method resets it at the top, sets it in the catch, and the caller checks it before sending Success. The reset sits before the early return for an empty `_applicationId`, so a new, unsaved record never carries over a stale failure. Making the method return a bool would also work. A field is the smaller change, though, because the method is awaited from only one place and already returns Task.

Tests should cover three cases. First, a detail whose `ProjectId` is absent from a non-empty `ProjectList` loads with an empty name and still produces Success. Second, a fetch that throws produces exactly one Error callback and no Success. Third, an empty `_applicationId` still reports Success when projects exist. The comment about the numeric `_applicationId` also needs updating to describe the new error path.